The T-SQL routine body node no longer fits the shared AST library. It pulls in namespaces it does not use, and its copy logic names keyword members that the ANSI keyword set does not expose as written. There is also no internal way to build one, with or without location info, the way the Snowflake and Postgres nodes now allow. The node should build cleanly against the current libraries and be constructible like its siblings. Copy must keep its meaning: true adds AS, BEGIN or END, false drops it, and null keeps the current value.

Today TSqlRoutineBody opens with a long list of usings, including Antlr.Runtime.Collections and several Zenletia.Common.AST and CoreAST sub-namespaces. The class body probably does not need them. Copy builds a new body through TSqlEmit.Instance.CreateRoutineBody and resolves each optional keyword from a bool?. For AS, BEGIN and END it casts Keyword.AAS, Keyword.BEGIN and Keyword.END to SqlKeyword. Those upper-case names do not match how the ANSI keyword set is addressed elsewhere. In the emit code the members are Keyword.As, Keyword.Begin and Keyword.End. An unqualified Keyword can also be ambiguous once several AST namespaces are imported, which is likely why the Snowflake nodes switch to the fully qualified global::Miberia.AnsiSql.AST.Keyword form.

My fix is to fully qualify the three references as Miberia.AnsiSql.AST.Keyword.Aas, Begin and End_, so no import can capture the name. I also keep the Copy rule exactly as its comment describes: true inserts the keyword, false yields an empty Option, and null falls back to this.Aas, this.Begin or this.End_. I could keep the imports and rename only the members, but trimming to the namespaces that are actually used is what removes the ambiguity. I keep Zenletia.Common.AST, Serialization, Tools, Visitor and Miberia.AnsiSql.AST, and add Zenletia.Common. I still need to confirm that nothing else in the file relied on the dropped namespaces, such as the validation rules, the extraction helpers or the location extensions.

For construction I add two internal constructors, mirroring the ones added to SfCompoundStat, SfExceptionHandler and PgWithRoleOption. One chains to the protected constructor that ends in an int filler and passes 0. The other takes ref LocationInfo and chains to the overload that takes the location first. Both route aas through MemberValidation(statements) ? aas : default. That ternary probably exists only to run validation on the statements sequence inside the constructor initializer, and MemberValidation likely throws rather than returning false. I should check that, because a false return would quietly drop AS. Both are marked ExcludeFromCodeCoverage like their neighbours. I need to confirm that the ref-location overload of the protected constructor exists with that parameter order.

Alongside this, TSqlEmit stops declaring its static Instance field in that partial while Copy still depends on TSqlEmit.Instance. I need to verify that Instance is defined in another part of the partial class or on a base, so this call keeps resolving. The emit side's RoutineBody also moves to Keyword.Aas and Keyword.End_, which keeps both paths producing the same keyword kinds.

Tests should pin down Copy's three-way behaviour for each of aas, begin and end_. Copy(begin: false) must drop BEGIN and leave the rest unchanged. Passing true must produce AS, BEGIN or END of the same kind that TSqlEmit's RoutineBody emits. Passing null must keep the existing Option, present or empty. They should also check that externalName, atomicBlock and statements carry over when omitted. Finally, the two internal constructors should yield equal nodes for the same members, apart from location.